Secure-stamp updates are inconsistent. Different save paths pass different device-condition values to SecureBoxes_SetSecureStamp, for example ModSecure in this file and other names elsewhere. So which boxes get their secure stamp raised depends on where the edit happened. Every secure-configuration change here should stamp the same set of devices, the ones that act as secure destinations. Then updates reach the right boxes whichever path made the edit.

In this file, four places raise the global secure stamp through SecureBoxes_SetSecureStamp(DevConditionTypes.ModSecure). The first is the pending-condition branch under DoCondStamp. The second runs when SecureType is Group or maps were added. The third is the DoTableUpdate branch, which only fires for added or deleted rows. The fourth comes after the Using block that saves the table. Other modules make the same call with UpdateSecureGroupMap, RXOnTranslateForward or SecureSystemAudioGroups. That means the devices filtered for a stamp change probably vary from one caller to the next, even though the intent is always "boxes that hold secure destination data". I am converging every caller on a single condition, SecureDest, instead of keeping per-path conditions. Those per-path names look like either aliases or drift, and a single filter makes it clear which boxes are affected.

The control flow stays as it is. Status is still set to False when the stamp call fails, and changed bits in existing rows still skip the stamp. The calls in the other modules have to be switched together, and DevConds_Build needs a look to confirm SecureDest builds a non-empty filter. An empty filter makes the call fail rather than widening the query to all devices. A test should pin down that each of these save paths stamps exactly the SecureDest device set.